The smoke-puff spawning code carries casts that add nothing: the random angle is cast to float and the spawned puff to GameObject. This is part of a wider tidy-up of redundant casts across the minigames. The code should read cleanly with the smoke behaving exactly as it does now.

When the smoke timer fires, the code builds a Z-axis rotation from playerScript.rand.Next(0, 360), which yields a whole-degree angle from 0 to 359. It then instantiates smokePrefab at the player's position with that rotation. The explicit (float) is redundant because Quaternion.Euler takes floats and an int widens to float on its own. The (GameObject) cast is also redundant if smokePrefab is declared as a GameObject, since the generic Instantiate then returns that same type. I still need to check that declaration: if the field were a plain Object, the cast would be load-bearing.

I am only dropping the casts, not changing the angle's range or how it is drawn. The rotation, position and later SpriteRenderer fade keep the same values, so nothing else in this method needs to change. A quick play-through should confirm that puffs still appear at the player with varied rotations and fade out as before.